The icon list keeps a decoded Image for every line, and that adds up in memory on the device. Callers should be able to hand a line its icon as encoded bytes, so the decoded image does not have to stay resident. The line must still draw correctly.

Today each IconText entry carries only a decoded Image in icon. The line-drawing method reads items[line].icon directly, after returning early when line is at or past items.Length. So every line's bitmap stays decoded for as long as the list lives. I add a byte array field to IconText that holds the icon in encoded form. When drawing finds icon null but the bytes present, it decodes them into a Bitmap over a MemoryStream and stores the result back in icon. Callers that still set icon keep their current behaviour.

The decode happens lazily inside the draw path. I don't decode at construction, because that would bring back the memory cost I'm trying to avoid. I leave the stream open, since a Bitmap built from a stream probably needs that stream kept alive. Entries with neither an icon nor bytes still reach the existing drawing code with a null icon, same as today. Who clears icon again to free memory, and whether other code reads icon before drawing, still needs a look. A test should check that a line given only bytes draws its icon, and that after drawing the icon is cached.